The account tests log in from a garage that is only half built. It has the elevator camera with ascensoreScript and LoginScript, but no real garage behind it. At the end of a login, AjaxCall refreshes a GarageGUI that does not exist and throws a NullReferenceException. To hide that, the tests check their errors through a filter instead of the host's raw error list. The login should run inside the complete garage scene, so that a login's last step meets the real GUI. Then the tests can demand that no error at all occurred.

Right now Garage() builds its own copy of "garege_ascensore". It registers prefabs, creates zGameControl with FacebookKA, the GUI camera, the web-view placeholders, and the elevator camera with ascensoreScript and LoginScript. It adds the elevator's buttons and text meshes. It disables the elevator script, wires a few of its fields by hand, and makes a CameraCenter prefab carrying only SelectGarage. The garage that SelectGarage and GarageGUI belong to is left out on purpose. So when a login finishes, the refresh AjaxCall performs hits nothing and throws. Errors() exists only to drop that one exception: a NullReferenceException whose stack trace contains "AjaxCall", while the level loaded when Errors() is called is "garege_ascensore".

That filter is the real problem. It hides a whole class of failure in the scene where logins matter most. A genuine null reference in AjaxCall during a garage login would pass unnoticed. Also, the hand-built scene disables ascensoreScript and fills in its fields itself, so it does not check what ascensoreScript.Start actually does for a player with no email.

The garage tests probably already have a complete garage scene, GarageScene, with a way to register it, a name to load it by, and a handle to the elevator object. I want Garage() to reuse that rather than grow its own copy. I'll register the scene, load it by GarageScene.Name, step one frame, and return the LoginScript from GarageScene.Lift. Start should then open the login by itself, since the doc comment on the old builder says that is what happens for a player with no email. I also need to set SelezioneScript.selLivello to 0 before loading. It is a static field, and a value left over from an earlier test could change what the garage does on entry. I'm assuming GarageScene registers its own prefabs and the FacebookKA the login needs, and that Register can be called more than once. Both need a look. I could instead keep the partial scene and add a stub GarageGUI, but that would be a third copy of the garage and would still not test the real refresh.

Once the login finishes in a real garage, Errors() has no reason to exist, so it goes. Every Assert.Empty(AccountScenes.Errors()) in the account tests becomes Assert.Empty(Host.Errors). Some tests reload "garege_ascensore" by name and look up "Camera Ascensore" to log in a second time. Those tests need a different route, because the full scene may not name or place that camera the same way.

The settings screen already logs a known account back in from its saved fields. A small helper in the tests can do that second login: open Settings, set my_money, tap Send, and wait for the "GA: GA_Login Logging:inApp" log line. The tests should pin down three things. A garage registration followed by a login leaves player_email set and logs that line. Closing the garage login leaves the email empty. Neither path raises any error at all, with no filtering.